Since sections are typed by pipe kind (single connection pipe, collecting pipe, stack, ground pipe and so on), the lookup of the per-section wastewater options no longer finds anything for them. The configured options are kept by flow regime (inflowing, full-flowing, falling, each for foul or rain water), so a ground pipe or a connection pipe gets no filling degree, velocity or gradient and gravity sizing has nothing to work with. Each pipe kind should find the option of its DIN 1986-100 flow regime for its medium. Vent and pressure pipes should still find none.

Today TryGetAbwasserTeilstreckeOptions filters AbwasserTeilstreckeOptionen by comparing the option's TeilstreckenTyp, cast to TeilstreckenTyp, directly against the requested teilstreckenTyp, and by matching the medium. If nothing matches it returns null. If there is a single match it returns it. Otherwise it picks by IsBelüftet. That equality worked while the section type and the option key came from the same vocabulary. Now a section carries a pipe kind from TeilstreckenTyp.Abwasser, such as Einzelanschlussleitung, Sammelleitung or Grundleitung. The options are keyed by flow regime, such as SchmutzwasserAnlaufend, RegenwasserLaufend or SchmutzwasserFallend. The two never compare equal, so every lookup falls into the null branch.

The fix belongs in the lookup. Before filtering, I translate the pipe kind into its flow regime. Connection pipes, both single and collecting, run in. Collecting, ground, sewer and sewer-connection pipes run full. Stacks and stack offsets fall. The medium picks the rain or foul variant, decided with IstRegenwasserKompatiblesMedium, the same predicate the sizing code already uses. Stacks map to SchmutzwasserFallend whatever the medium; I keep it that way because falling is the only falling regime I map to. Anything else, such as Hauptlüftung or Druckrohr, stays as its own kind. So it matches no option and the method still returns null, which is the outcome wanted for vents and pressure pipes. I expose the mapping as a public static ZuStrömungsTyp so sizing code and tests can use the same table and don't each write their own switch.

I could instead key the stored options by pipe kind. That would mean duplicating each regime entry for every kind that shares it, and rewriting every existing options set. Mapping at each caller would scatter the DIN rule. The lookup is the single place where the two vocabularies meet, so the translation goes there.

One edge case is a teilstreckenTyp that is not a wastewater type at all. I guard with IsAbwasser() and pass such values through unchanged before calling AsAbwasser(), so non-Abwasser types keep the old direct comparison. Both helpers come from Talrovel.Core.Hydraulic.Extensions, so that using directive is needed. The ventilated/unventilated choice after the filter stays exactly as it is. It now applies among the options of one regime, which is probably where two entries differing only in IsBelüftet live. Other code that switched on the old TeilstreckenTyp constants is moving to the TeilstreckenTyp.Abwasser names. The sizing switch and the minimum-velocity switch are examples, and any remaining callers of this lookup still need a look to see whether they pass a pipe kind or a regime.

A test should build an options set holding only regime entries and check several things. A Grundleitung or Sammelleitung section should find the Laufend entry. An Einzelanschlussleitung should find the Anlaufend entry, with the rain variant for a rain-compatible medium. A Fallleitung should find SchmutzwasserFallend. A Hauptlüftung or Druckrohr should get null. An end-to-end sizing run over a WC and a washbasin draining through a stack, a collecting pipe and a ground pipe should show that each section actually picks up its regime's filling degree and gradient.